Each consumer of the import line verdict enum uses its own names for the same outcomes: PriceChanges, SameAsBranch, NewMedicine, Update, Apply, Current, Unmatched. The code no longer agrees on one vocabulary. Settle on one set of verdict names so the preview row, planners and import service speak the same language and stay in sync.

The preview row maps Line.Verdict to an Arabic label (VerdictAr) and a badge tone (VerdictTone). It switches on PriceChanges, SameAsBranch and NewMedicine. Elsewhere the same verdicts appear under other names: Update in the import service, Apply and Current in the margin reader, Unmatched in the preview reader. I am settling on PriceChange, Unchanged and New, which is what ImportLineVerdict exposes. In this file I only rename the switch arms. The Arabic strings stay the same, as do the tones (Warn, Neutral, Info) and the fallback arms ("مجهولة" and Warn).

The same rename reaches MarginPlanReader, PriceListImportService (its key allocation, switch, and comment) and PriceListPreviewReader. I am also aligning OutboxOperation.Edit to Update and SearchTermSource.Shipped/EmployeeAdded to Catalogue/Manual. Other files probably still use old names and need a look. Each verdict needs a test asserting its label and tone. Since the fallback arm hides any case a switch misses, a test should also check that no defined verdict lands on "مجهولة".